The discovery button's click handler is named as if it opens the VIP screen, but it actually opens the discovery screen. This misleads anyone reading or searching the code. The handler's name should match what it does, and the class comment should stop flagging the mismatch.

DiscoveryBtn registers a handler named openVipUIFun on discoveryBtn in Awake and unregisters it in OnDestroy. The handler calls UIManager.openUI("discoveryUI"). So the behaviour is correct and only the name is wrong. The class summary even notes that the handler name does not match the screen it opens. Someone searching for VIP screen logic would land here by mistake.

I'll rename the method to openDiscoveryUIFun and update both the AddListener and RemoveListener calls together. RemoveListener only detaches the listener if it gets the same method that was added, so both calls have to change in step. The method is private, so no other script should reference it. Probably worth a quick search for string-based references anyway, such as SendMessage or inspector-wired events, since those would break silently. I'll also trim the summary so it just describes the button. No test is really needed. A manual click check that the discovery screen still opens is enough.